The loops that walk the table rows, the tree nodes and the four level slots start their counters by re-parsing a string variable that was set to "0" on the line just before. This is redundant, and it makes the loop start depend on string parsing under a culture setting when it is always meant to be zero. The loop bounds should be plain and obviously start at zero, with behavior otherwise unchanged.

In each of these loops the code first assigns var_i or var_j the string "0". It then starts the numeric counter with System.Double.Parse of that same variable and the culture object cul. Since the string is always "0" at that point, the parse can only give zero. It adds per-loop parsing work and makes a reader wonder whether the start value could ever differ. Four sites follow this pattern: the outer row loop over _table1.dataTable.DefaultView, the inner loops over _tree and _node1, and the loop over the level names with the upper bound 3.

My plan is to start each counter with the literal 0. I keep the assignments of var_i and var_j to "0", because the loop bodies still read those string variables. They index nodes with GetNode, read cells with GetCell, and pick an entry from var_levelstree. Removing the string variables or rewriting the bodies to use the numeric counter would be a larger change, and it could alter behavior if the bodies update the strings. That needs a look before anyone attempts it, so I leave it alone. The end conditions, such as Count-1 and 3, stay exactly as they are.

The edge cases are unchanged. An empty tree or an empty node1 still skips its loop, and the row loop is still guarded by the Count != 0 check. A test should build a small table and tree and confirm that the nodes built and the chosen level name are the same as before. It should also confirm that an empty table or tree still produces no iterations.